The board this code talks to is now called LCIC-WIM, but the weight form still calls its read, write and high-speed command helpers by the old ELRELIO-WIM names. All board traffic should go through the LCIC-WIM-named helpers, with the same commands and arguments as today.

The baud-rate fallback that steps the PC through slower rates when a serial-port board stops answering also lives inside this form, even though it uses nothing of it. Other programs need that fallback without pulling in the weight form. Its behaviour must stay exactly the same.

Today the weight form sends every board request through Write_ELRELIO_WIM, Read_ELRELIO_WIM and Do_High_Speed_ELRELIO_WIM_Command. That covers the auto-transmit interval write and read-back, the "x" command after the effective-rate change, and the baud-rate read and its fallback writes in ReadSPIBaudRate. The other files now use Write_LCIC_WIM, Read_LCIC_WIM and Do_High_Speed_LCIC_WIM_Command, so this form has to follow. Only the helper names change; the command strings, the codes "20", "115", "0", "00", "3", LBLWork and the out-parameters stay as they are. In ReadSPIBaudRate, a non-numeric reply or an exception still writes 115200 with cW115BaudRate and then assumes iBaudRateCurBrd = 115200. I still need to search the project for any remaining ELRELIO_WIM callers, since a missed one would break the build.

Do_New_Baudrate sits in this form but only touches globals: sShortPortName, iBaudRateCur, New_Baudrate_Index, New_Baudrate_Value, and Get_Baudrate_Index. It only acts when sShortPortName contains "SCI port COM" plus the port number. It looks up the index of the current rate and adds one. If the result is past 7, it shows the "Board does not respond" message, resets the index to 1 and returns False. Otherwise it sets iBaudRateCur from the table and returns True. Any other port name returns False and leaves the rate alone. Because the routine belongs to the form, every program that wants the fallback has to compile the whole form. That is the real problem.

I'll move it into a standard module together with Get_Baudrate_Index, the index variable and the rate table (115200 down to 4800). Programs that need the fallback then compile just that module. Making it a Shared member of the form would still drag the form along. A module also fits because the routine already works only on module-level state. The body should move verbatim. Before declaring New_Baudrate_Index and New_Baudrate_Value publicly in the module, I must check where they are declared now, so they don't end up declared twice. Get_Baudrate_Index's current copy in this form probably goes too. The calibration form keeps its own private shared New_Baudrate_Value with the same values. Inside that class it will shadow the module's table, which looks harmless, but I'll confirm it compiles cleanly.

One edge case needs care. Get_Baudrate_Index only knows 19200, 28800, 38400, 57600 and 115200. For any other rate it calls DoStop and returns New_Baudrate_Index unchanged. So once the rate has stepped to 14400, 9600 or 4800, progress depends on the stored index carrying over between calls. Moving the variable into the module must keep it a single persistent value, not one per caller. Otherwise the steps below 19200 would stall or jump.

The message box text, its caption and the reset to index 1 must come out identical. Callers may rely on the False return after the wrap-around to stop retrying.

A test should pin the following down. A non-SCI port name returns False and leaves iBaudRateCur unchanged. On an SCI port, starting at 115200, repeated calls yield 57600, 38400, 28800, 19200, 14400, 9600 and 4800, each returning True. The call after 4800 returns False, with New_Baudrate_Index back at 1. On the form side, the effective-rate and baud-rate paths should send the same command strings as before, now through the LCIC-WIM helpers.